When saving a file whose format version has minor 0, the writer still emits the noise-filter EQ value byte, which that layout does not contain. Readers of minor-0 files then read every later field one byte off. The writer should follow the file's declared version.

The method sums the writer's return values in the same field order the reader uses. Right now it always calls writer.WriteValue8 for noiseFilterEqValue, the converted NoiseFilterEqValue. Its doc comment even says the output always has the layout of minor 1 or later. For a file whose FileInfo.FileFormatVersion.Minor is 0, that extra byte shifts every field written after it. The fix is to make the write conditional on Minor being greater than 0. When the condition fails, the branch adds 0 to the running total, so the returned length stays accurate. I also correct the summary comment so it describes this.

I'd rather gate the write on the stored version than always write the byte and bump the version. Bumping would silently upgrade files and change what older readers see. The reader probably already applies the same minor check, but that needs a look so the two sides stay mirrored. A test should write at minor 0 and at minor 1. It should check that the returned length differs by exactly that one byte and that both outputs read back with every later field intact.